The persistence options (Enabled, Directory, MaxBytes, BrowserMaxBytes, MaxAge, RetryInterval) can only be read today, so an app cannot turn persistence on, point it at a storage directory, or change size, age and retry limits from its own configuration code. These settings need to be settable, the same way the snapshot, exporter and batch options should be.

Right now BelemetryPersistenceOptions exposes each setting as an expression-bodied getter over a private backing field, for example Enabled => enabled. The fields carry defaults, such as one minute for retryInterval, but nothing outside the class can assign them. An options object that a user can only read has no effect as configuration. I am giving every property a public setter that writes straight to its existing backing field. I keep the fields so their defaults and the surrounding layout stay as they are. The alternative is converting to auto-properties with initializers, as the snapshot options do. That would mean removing the fields and checking whether anything else in the class refers to them, and I don't need that here. This change adds no validation. Negative MaxBytes or a zero RetryInterval pass through untouched, and how consumers handle those values still needs a look.

The same open-up applies to the snapshot, Azure Monitor exporter and batch options, so the whole options surface ends up consistent. The doc comments still say "Gets". They could become "Gets or sets", but that is cosmetic. A test should assign each persistence property and read back the same value, and should confirm that an untouched instance still reports its defaults, for example RetryInterval of one minute.